The "screen" report in the play host decides which panels are showing by comparing object names. Any active object that happens to share a panel's name gets listed, and copies made from a panel can be missed. The report should list exactly the active panel objects.

Right now the dump builds a set of names from GameScene.Panels and then walks EngineHost.Objects. Every object that is active in the hierarchy and whose name is in that set goes on the "panels:" line. Name equality is a weak test. An unrelated object with the same name as a panel is reported as a panel. An object created from a panel probably gets a different name and then drops out of the report. Because tests read this text to decide what is on screen, both mistakes mislead them.

I will compare identities instead. An active object counts if it is itself in GameScene.Panels, or if EngineHost.SourceOf(g) is. That covers instances made from a panel without relying on their names. I still need to check what SourceOf returns for objects that were never instantiated from anything, so that Contains handles that case cleanly. The output format stays the same.

A test should pin down two things. A non-panel object that shares a panel's name stays off the panels line. An active copy made from a panel is listed.